In PickWeapon, the flag that records whether the player already holds a weapon when touching an Axe, Spear, Longsword or Hammer is called `temp`. That name tells a reader nothing. It should say what the flag means so the pickup logic is easier to follow, with no change in behavior.

In OnTriggerEnter, the code clears `temp` and then loops over `Weapon`, turning off each `WeaponOnBack[i]`. It breaks at the first active weapon and sets `temp` to true there. Afterwards, `temp` tells apart a break, where `i` indexes the held weapon that gets deactivated, from the loop running off the end, where `i` equals `Weapon.Length` and must not be used. The name hides that meaning. The comment has to explain it instead, so I rename the field to `holdsWeapon` and reword the comment to use the new name.

I could restructure the loop to return the index, or use -1 as a sentinel, but that changes control flow. It would also be worth checking how it relates to `weaponInHand`, which already exists. Here I only want clarity, so a pure rename keeps the change small. The field is private, but serialized state or other references to `temp` still need a look. DestroyObjectC's own `temp` gets a matching rename to `closeUpRunning`. A test should confirm that picking up with and without a held weapon behaves exactly as before.